The order-return records sent back to QuareTra have two problems. The branch CNPJ field comes back empty even though the branch does have a CNPJ. And when an order has cut records for more than one product, each item line is duplicated and can carry another product's cut reason. The return should show the branch CNPJ as digits only, with one line per order item and that item's own cut reason. QuareTra needs both to reconcile orders.

The record class maps its branch property through an XmlElement named CNPJFILIAL. Both selects in this file alias the stripped CGC as CNPJ_FILIAL: the PCFILIAL.CGC one in the order query and the PCRETCOPERLOG.CGCFILIAL one in the log query. The loader probably matches result columns to element names, so the underscore version never binds and the property stays null. Renaming the property or the element would also change the XML that consumers read. So I'll keep the element name and fix the SQL aliases to CNPJFILIAL. I'll also update the doc comment, which currently says the selects use CNPJ_FILIAL. Another return select elsewhere uses the same CNPJ_FILIAL alias and gets the same rename. Any other query feeding this field still needs a look.

The second problem is the outer join to PCCORTEI. It matches only on NUMPED. Any order with several cut rows therefore multiplies every PCPEDI line by the number of cuts and attaches arbitrary motives. PCCORTEI has a CODPROD, so I'll add an outer-join condition tying PCCORTEI.CODPROD to PCPEDI.CODPROD. That keeps it one cut per item. Only the PCCORTEI column needs the (+) marker, otherwise items with no cut would drop out of the result. I'll rule out DISTINCT or grouping: they would hide the duplication without choosing the right motive.

The test fixtures should have two PCCORTEI rows on order 810001, one for product 8101 and one for 8102, while the order has only an item for 8101. The tests should pin down four things:
- the 810001 item appears exactly once;
- its motive is 'FALTA 81', not 'FALTA 8102';
- the item on order 810002, which has no cut, still appears;
- CNPJFILIAL is populated with digits only in both queries, with the punctuated '81.000.000/0001-81' from PCRETCOPERLOG coming back as 81000000000181.